Cross-currency swaps are valued wrongly. Today the foreign leg's fixed coupons are turned into the other currency at spot and then discounted on the other leg's curve, so the foreign rates play no part. Each leg should be valued on its own currency's curve, and the foreign leg's value brought over at the spot rate. This matters because CRS prices and NPVs must reflect both currencies' rates. The test should pin down this behaviour.

The current test, CrsAppliesSpotToTheOtherCurrencyLeg, expects the first EUR fixed payment to be notional times rate times accrual times the 1.1 spot. It checks NPV as the sum of payments times their Discount, minus 100. That describes the behaviour I want to get rid of: the EUR coupons are converted at spot and then discounted on the USD curve. IRO_EUR sets the leg's curve but has no effect on the value. In the swap engine I plan to change LegFlows so that it gets the other leg's curve name, used when a leg's fxRate is not 1. It then builds a forward FX rate by interest-rate parity, spot times the own-leg DF divided by the other-leg DF, and discounts on the other curve. The product of forward and other-curve DF collapses to spot times own-curve DF. So the NPV equals the EUR leg valued on IRO_EUR, times spot.

I'm rewriting the test to check that identity on NPV alone, not each per-flow field, because the forward and discount split per flow is a detail of the engine. The expected NPV is the USD floating value, N2 times (DF(eff) minus DF(end)), minus 1.1 times 1e6 times 0.02 times the IRO_EUR annuity over the dates, minus the same 100 as before. I also set Leg2PayFreq to 4, probably so the USD leg runs on its own schedule. That shows the floating-leg telescoping holds at a quarterly frequency, and that the legs don't share dates. The test gets a new name to match the new behaviour.